The obstacle generation script uses throwaway local names that say nothing about what they hold. A loop counter is called `a`, and the random lane choice is called `rd`. Anyone reading the spawning loop has to trace each value back to its source to understand it. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same lanes, the same spacing, and the same debug output. This fits the wider naming cleanup going on across the game's scripts.

In the generator's loop, `a` counts iterations and is printed with the game object's name through Debug.Log. `rd` is drawn from Random.Range(1, 6), so it is 1 to 5, and each value picks one of five x positions: -30, -15, 0, 15 or 30, with z at minZPos. Neither name conveys its role. `a` is really the loop pass number and `rd` is the lane index. I'll rename them to `pass` and `lane`. Other scripts are getting the same treatment: `r2` becomes `backwardPull`, `isLast` becomes `world`, and `t` becomes `obstacleType`. Keeping the naming style consistent across these files matters more than doing anything cleverer here.

The if/else chain could be collapsed into arithmetic such as (lane - 3) * 15, but that changes structure rather than naming, and I want this to be a pure rename. Both are locals, so nothing outside the method depends on them. I only need to make sure every use is updated, including the Debug.Log string concatenation, and that `pass` doesn't clash with anything else in the method. The log text keeps the same format, name then " :" then the counter. A test, or simply a play-mode run with a fixed random seed, should place the same objects at the same positions and print the same log lines as before.